In the list views, the small private helpers that pull a record's id and display name out of a row are named as if they only work on the currently focused row. In fact they take whatever row they are given. The multi-select id collection already feeds them rows from the selection, not the focused one. The names mislead anyone reading the delete, edit, photo and print handlers. The helpers should be renamed to say they work on an arbitrary row, with no change in behaviour, in both list views that share the id helper.

Today each list view has a `Current()` method that returns the focused row. It also has `CurrentId(row)`, and this view alone has `CurrentName(row)`. The id helper returns 0 for a null row and otherwise reads the "id" field with a default of 0. The name helper wraps the "name" field in 「」 or falls back to "这条记录". Neither one reads the focus itself; both act only on the dictionary passed in. The loop over `_grid.SelectedRows` calls `CurrentId(Json.Obj(_rows[r.Index]))` for each selected row. There, "Current" is wrong: the row is just one of possibly many. That mismatch is the whole problem, and it makes the code harder to follow next to the real `Current()`.

I want names that describe what the helpers take, so I'm going with `RowId` and `RowName`. One alternative the code suggests is to make the helpers parameterless and call `Current()` inside. That fails for the selection loop, which needs the id of each selected row. Another option is to hoist a shared helper out of both views. The other view builds its delete-confirmation name inline with different wording ("「name」的这条记录"), though, so merging them would change user-facing text. That goes beyond a rename.

The rename has to reach every call site in this view: the selection loop and the edit, delete, photo and template-print handlers. The other list view has the same `CurrentId` helper, used from its own selection loop and its edit and delete handlers. I'll rename it there as well so the two views stay consistent. There is no `CurrentName` over there, so only the id helper changes in that file. The bodies stay exactly as they are. That means the null-row guard, the default of 0, and the `id <= 0` checks with their warnings all behave as before.

Since nothing observable changes, there is little for a test to pin down beyond the build succeeding with no leftover references to the old names. If anything is worth checking, it is that `RowId` still returns 0 for a null row and for a row without "id". Also that `RowName` still gives "这条记录" for an empty name and wraps non-empty names in 「」.